The bolt-designer source in the Connection2.Bolts namespace still imports namespaces it does not use: Utilities.Geometry, Designer.Report, LinearAlgebra.Solving and Numerics.Helpems. These stale imports clutter the file, hide its real dependencies and get in the way of reorganising namespaces across the designer projects. They should be dropped without changing behaviour.

This file in ZENTEZO.Structures.Designers.Connection2.Bolts imports bolt connectors, bolt modeling, welds, frames, connections, ComponentModelEC and ZENTEZO.Numerics. It also pulls in ZENTEZO.Structures.Utilities.Geometry, Designer.Report, ZENTEZO.Numerics.LinearAlgebra.Solving and ZENTEZO.Numerics.Helpems. Nothing in the class appears to reference types from those four. They probably accumulated over time, and they tie the file to namespaces that are being cleaned up across the solution. The same cleanup is happening in the sibling bolt and end-plate designers, so I'm keeping the kept set of imports consistent with theirs.

I only delete the four directives and leave the blank spacing as it is. I don't replace them with aliases or fully qualified names, because nothing should need them. The risk is an extension method or type that actually resolves through one of them, for example a helper in Helpems or a report type. That would only show up at compile time, so the check is that the project builds cleanly with no new unresolved symbols. Behaviour is unchanged, so there is nothing new to unit-test.